Deep-copying a feature currently fails as soon as the copy reaches the geometry it carries: its points, vectors, planes, lines and vector points. Both the SOLLETIX and the WAI geometry sets are affected, as are the command ids a feature keeps. I want a feature to copy completely, with all geometry values carried over and the copy independent of the original. Without this, code that works on a feature copy cannot leave the original untouched.

The generic `Geometrie` container defines the shared bases: `Vektor3B` with its private I/J/K fields, `PointB` with X/Y/Z, `PunktRichtungB` holding a `TP` point and a vector, and `VectorPointB`, `PlaneB` and `LineB` deriving from it. The concrete `Vektor3`, `Point`, `Plane`, `Line` and `VectorPoint` in the SOLLETIX and WAI modules inherit from these. `ADObjectCloner.DeepCopy` probably copies by serialization. None of these types is marked serializable, so any feature holding geometry cannot be copied.

The serializable mark is not inherited. Every class whose fields get written must carry it, so I mark each abstract base and each concrete class in both modules. The outer `Geometrie` class does not need it, because the nested classes are separate types and no instance of the container itself is copied. The fields visible here are doubles, and auto-property backing fields of the `TP` and `TV` type parameters, which become serializable themselves. Any further fields in the other partial parts of these classes, such as the backing for Length and Name on `LineB`, still need a look. I could write a clone method per type instead, but that duplicates every field by hand and drifts as fields are added. Marking the types keeps the existing cloner as the single copy path.

`ClsUidBase` and `ClsUID` hold `Cmds`, a live PCDLRN part program, which must not be copied. I give it a non-serialized backing field, so a copy keeps Hi and Lo but has no `Cmds`. A test should deep-copy a feature that contains each geometry kind and check that the values are equal and the objects are distinct. It should also copy a `ClsUID` and check that Hi and Lo carry over while `Cmds` is Nothing.